A grid lookup column can only offer one fixed list of values and shows each value's own ToString. It should be able to show a chosen property of the value, list several properties with set widths in the drop-down, and offer values that depend on the row.

Today the lookup configuration carries only a DataSource and a few flags such as AllowNull and AutoComplete. The lookup column's SetText matches edited text against DataSource's items by ToString. So a lookup over objects whose ToString is not meant for display has no good text. A list that must differ per row, for example only the children of that row's parent, cannot be expressed at all. I am adding DisplayMember, ColumnNames (separated by ',' or ';'), ColumnWidths (separated by ','), and DynamicDataSource, a function from the row object to its values. I use a delegate rather than swapping DataSource per row, because the configuration is shared across all rows.

The column code then needs one place that resolves the values for a row. It prefers DynamicDataSource, falls back to DataSource, and treats null as an empty list. GetText should read DisplayMember through TypeDescriptor. If the property is missing it should fall back to ToString, and with a null value or no DisplayMember it keeps the base text. SetText still matches on ToString, which probably wants a look later. The new unbound column reuses the same configuration. Tests should cover per-row values, a null source, and DisplayMember text including an unknown member.